Several methods in the annotation editor use locals with meaningless names such as num, num1, num2, val2, width1, flag, annotationRect1 and annotationObject2. The lighting inspector row handler, the loupe shape tile outline, the loupe lens rectangle helpers, WithLoupeLens, the quick-style bar layout, the nearest quick-size lookup and the quick-size apply loop are all affected. These names make the geometry and the matching logic hard to follow and easy to get wrong when editing. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. Other forms with similar leftover names should get the same cleanup.

Nothing in these methods is broken at runtime. The problem is that the local names carry no meaning. In the loupe helpers, num is always the result of GlassDropletLens.ShapeAspect, and the code splits on whether it is above 1. When the value is called num, a reader has to work out again each time that width is extent divided by aspect and that height is width times aspect. The same holds for num1 and num2 in the corner-drag rectangle: they are the horizontal and vertical drag from the anchor. I will rename them aspect, dragX and dragY so the comparisons against 0.0 read as "dragging left or up".

WithLoupeLens needs the most care, because the order of its statements matters. The old source rectangle is normalized, and attachment is read from the current loupe before anything is replaced. Naming these oldSource and attached makes the existing comment about reading attachment first line up with the code. The two centre coordinates become centerX and centerY. val2, the clamped square side of at least 1, becomes side, and the built rectangle becomes newSource. None of the expressions change. Only the identifiers do, and the clamp of zoom to 1.25–6 stays where it is.

For the quick-style bar layout, val2 is the leftmost position the bar may take: the edit button's right edge plus a scaled margin. I will call it minimumLeft. width1 becomes plain width, since no other width is in scope there. In the nearest-quick-size loop, num1 is the running tolerance. It starts at ln(1.35), shrinks to the best distance found, and each candidate's log-ratio is compared to it. I will call them tolerance and distance. I considered bestDistance, but the variable starts out as a threshold rather than a found distance, so tolerance fits better and matches the comment. The <= comparison stays, so a tie still goes to the later preset. The apply loop gets original and resized, and the record inequality check stays as it is. The lighting row handler's num becomes value, to match the Write parameter it feeds.

I rejected larger restructuring, such as pulling the aspect-fit arithmetic that the tile outline and lens rectangle share into one helper. Doing that would mix a behaviour-neutral rename with a refactor and make the change harder to review. The tile code also works in float while the lens helper works in double. Folding them together could introduce rounding differences.

Edge cases are limited to name collisions. In each method I need to check that the new name does not shadow a parameter or field. extent already exists as a parameter in the lens helper, so I keep num2 → extent only in the tile method, where there is no such parameter. In the quick-style layout, height and left are already taken, so width and minimumLeft are the only new names. The same kind of cleanup applies elsewhere. In PatchTilt3DFrameLighting, the lock temporaries become renderSync and lockTaken. In RecordingHudForm, statusLabel2 becomes statusLabel. In RecentCapturesForm, the field _paths20 becomes _itemPaths, and that includes the comment that refers to it, so the comment stays accurate.

Because nothing observable should change, tests should pin current behaviour rather than new behaviour. For the lens rectangle, an aspect of 1.25 with an extent of 100 should still give 80 × 100. For the corner drag, dragging up or left from the anchor should still place a rectangle with positive size, and the minimum extent should hold. For WithLoupeLens, an attached loupe should re-centre its source on the lens, a detached loupe should keep its source centre, and a 160 × 200 lens at zoom 2.5 should give a source side of 80. For the nearest quick size, 5.0 for the default tool should still map to normal.